When the game host runs a script from standard input, there is no way to see what is actually happening in a match. A script can press, hold, move axes and wait, but it cannot check the result, such as who is winning, what state the match is in, how much time has passed, or where players are and which of them a pad controls. I want an input command, named `show`, that prints this for every match in the scene, so scripted runs can be checked.

Right now the input loop handles a fixed set of words. The press, hold and release commands take an action, axis takes a value, and then there are key, connect, disconnect, wait and quit. Any other word prints "unknown input line". None of these commands reports anything about the match itself, so a scripted run leaves nothing to compare against. I'll add a `show` case next to `wait` that returns true without stepping a frame, so printing the state does not move the simulation forward. I'll also update the header comment that lists the commands.

The output walks every SimpleGameManager in the scene, not just one. An online match probably has a manager per peer, and each one should be visible. I'll label each by its transform's root name. Each manager gets one line with the current state's type name, the score and the floored game time. The score prints as Score[1]:Score[0], because I want home:away, and index 1 appears to be home. That mapping still needs a check against how Score is filled in. Under that line comes one line per team giving the x and z position of each player to one decimal place. A player gets a "*" and its id when its PlayerInput is an Input_Human, so pad-controlled players stand out. I'll format with InvariantCulture so decimals don't change with the locale, and bring in System.Linq for the Select.

A test should pin down the exact line format. It should also check that the human marker appears only on pad-driven players, and that running `show` does not advance the game time.